When an API call fails just as a previous alert is still animating closed, the error message is never shown: the failure is handled as if another alert were staying up, so the player gets no feedback. Errors should appear once that closing alert is gone.

Right now `Fail` logs the message and then checks `root.alert`. If the alert is null or `isOpened` is true, it calls `onCancel` at once and returns. The intent is that when the caller's own alert stays up, that alert stays and no error is stacked on top. But `isOpened` is probably still true while an alert is closing, so a failure that arrives in that window is treated as "another alert is up" and the error is silently dropped. The one sign I can rely on for "closing" is that `touchBlockCollider` is already inactive while `isOpened` is still true.

So I turn the body of `Fail` into a coroutine. It yields each frame while the alert exists, is opened and has its touch block off. After that it runs the existing check unchanged. An alert that is really staying up, with its touch block active, still gets `onCancel` at once. A null alert stops the wait. I avoid a fixed delay because a wait keyed to the alert's own state fits the close animation whatever its length. `Fail` now returns before the alert is shown when an alert is still closing, so callers that expect it to act at once need a look. The coroutine also needs this MonoBehaviour to stay active while it waits. A test should cover three cases. A failure raised during an alert's closing shows the error after it closes. A failure while the caller's alert is fully open calls `onCancel` immediately. A failure with no alert open shows the error straight away.